In the easy slalom activity, once an obstacle has been hit, any collider entering its dodge trigger reports a failed dodge, not only the player. This can happen repeatedly. A failed dodge should be reported only when the player enters, and only once until the trigger is reset, so round results aren't skewed.

Right now OnTriggerEnter returns early if _hasTriggered is set. Then, after one more early-return check, it looks at _attachedObstacle.CanBeHit before it ever checks who entered. If the obstacle can't be hit, it calls ReportDodgeResult(false) for whatever collider arrived and returns without setting _hasTriggered. So stray objects, or the player entering more than once, can each report a failure. The PlayerControl filter only guards the success path.

The fix is to move the GetComponentInParent<PlayerControl>() check ahead of the CanBeHit branch so both outcomes are player-only. The failure branch should also set _hasTriggered, matching what the success path presumably does, so the existing early return blocks repeats until Reset. A test should check three things: a non-player collider reports nothing, a single player entry on a hit obstacle reports false exactly once, and a second entry before Reset reports nothing.